The GPU005 room export leaves two fields empty even though each room has data for them: the room's Kennzeichen (marker) and its Kapazität (capacity). When rooms are exported to Untis and read back in, those values are lost. The export should write both, and the round-trip test should confirm that they survive.

The room's GPU005 line writer appends Name, Langname and the Ausweichraum name for the period. It then appends empty fields, then Raumgewicht, then more empty fields. Two of those empty fields are where Kennzeichen and Kapazität belong. I put the period values into exactly those two places: Kennzeichen right after Ausweichraum, and Kapazität right after Raumgewicht. The other empty fields stay untouched, so every later column keeps its position. I still need to check that the GPU005 import on the Räume collection parses those two columns into the same properties. If it does not, the round trip will fail.

In the browser test, the GPU005 case today only compares Name and Langname for the period. Because of that it cannot catch missing fields. I extend both sides of the comparison into tuples that also include Kennzeichen and Kapazität. The expected side uses the host plan with Periode, and the read side uses the freshly imported plan with periode. A test should pin down that both values come back identical. That includes rooms where a value is unset or null, so that an empty field reads back as the same default and not as something different.